Several of the service's property-setting and batch-update methods report the wrong number of affected rows. They usually report zero, or only the last entity's count in batch entity updates, even when many records changed. Callers cannot tell whether anything was updated. In addition, setting properties when the lookup field is "id" can fail on the cast of the passed values, and it updates the records twice. The update logs for batch entity updates and for that by-id path are built after the change, so they don't show what actually changed. Each method should return the total rows it changed and log the real before/after differences.

In the methods that log "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性", each loops over ids or codes and calls manager.SetProperty. The return value is thrown away. Whatever `result` holds before the loop is what the service hands back, which is probably its initial value. The batch entity update ("批量更新实体") does assign the return of UpdateEntity, but with plain assignment, so only the last entity's count survives. In every case the caller gets a misleading figure.

The fix for the count is the same everywhere. I will accumulate with `result +=` on each SetProperty or UpdateEntity call inside the loop. That way a multi-id or multi-code update returns the sum of rows touched. The commit, statusCode and logging calls around these stay as they are.

The "设置属性05" method has two further problems. When `name` is "id", it casts `values` straight to string[]. `values` is probably an object array, so that cast throws at runtime unless the caller happened to pass an actual string[]. I'll convert each element with Convert.ToString through Array.ConvertAll. That accepts integer ids and mixed objects as well as strings. Second, it calls manager.SetProperty(ids, parameters) once for the whole set before the per-id loop, and then calls SetProperty again per id. So every row is written twice. Worse, GetUpdateLog in the loop then compares against values that are already updated, and the log entries show nothing changed. I'll drop the bulk call and keep the per-id loop, which already logs each id. That fixes the double write, the log content and the count in one move. The bulk call alone would have been cheaper, but it can't give per-id logs, and the other methods already use the per-id pattern.

The batch entity update has the same ordering issue. UpdateEntity runs before GetUpdateLog(entity), so the log describes a diff against the freshly saved row. I'll move the GetUpdateLog call ahead of UpdateEntity, which matches how the SetProperty loops read the log first and then write.

Some edge cases need care. If `ids` comes back empty from GetProperties, the loop does nothing and the result stays at whatever `result` held before the loop. If one SetProperty returns 0 because the row vanished, the sum simply doesn't count it, which is the honest answer. In the "by code" batch method, a code could match several rows, so its SetProperty may return more than one, and the sum will reflect that. A null element in `values` becomes an empty string through Convert.ToString rather than throwing. I should check whether callers elsewhere rely on the old return value, since some may have treated any nonzero as success. Accumulating only makes results larger, so that check should still pass.

Tests should pin down several things. Setting a property on three ids returns 3. The "id" path accepts an object array of numbers without throwing and updates each row exactly once. Its logs and the batch-entity logs show the old-to-new change. Batch-updating N entities returns N rather than 1.